Several category and product lookups on the data storage service make every caller pass a language id, even when the caller only wants the default texts. For a language-neutral read, call sites have to spell out a null language, and for fetching categories they also have to spell out a null parent. The wanted outcome is that callers can leave the language off (and the parent, where it is nullable) and get the default texts. The interface documentation should state that behaviour so readers and implementers know what an omitted language means.

Today IDataStorageService declares GetProductsByCategoryAsync, GetCategoryByIdAsync, GetCategoriesOfParentAsync and GetCategoriesWithTakeawayProductsAsync with a required nullable idLanguage, and GetCategoriesOfParentAsync also requires its nullable parentId. The doc comment already says data is saved and read per nullable language id, so null is a real key: the default texts. Callers that want those texts have to write null explicitly, which is noise and easy to get inconsistent.

The least intrusive fix is to give those parameters a default of null on the interface, so omitting them means "no language" or "no parent". I would not add overloads that forward with null; they double the surface every implementer carries. I also leave SaveProductsAsync and GetCategoriesAsync as they are. A writer should state which language it saves under, and the doc stresses matching both sides. I extend that comment to say that a reader naming no language reads the default texts. One caveat: C# takes optional values from the static type at the call site. Implementing classes probably should carry the same defaults, or at least not different ones. Each implementation and existing call through a concrete type still needs a look. Similar defaulting elsewhere, such as a default expected count of 1 in CloudPrintHelper.WaitForPrintJobsAsync, goes along in the same sweep.

A test should save categories and products with a null language and read them back through each method with the argument left out. It should get the same data as passing null explicitly. It should also confirm that GetCategoriesOfParentAsync with no arguments returns the top-level categories in the default language.